When an EFI boot partition is mounted or unmounted, the result check looks for the drive letter exactly as the caller gave it. A lowercase letter such as 'e' is never found among the drive names. A mount that worked then reports failure, and an unmount reports success even if the letter is still in use. The check should treat the letter case-insensitively so the reported status is correct.

For the EFI boot partition, the mount path and the unmount path both decide the result the same way. They take the first character of each DriveInfo.GetDrives() name and check whether that list contains `letter`. Drive names come back as uppercase roots like "E:\", but `letter` arrives exactly as the caller passed it. A lowercase letter therefore never matches: mount reports false, and unmount reports true regardless of what happened. I'll compare `char.ToUpperInvariant(letter)` against the list. I don't normalise the drive names as well, since they are probably always uppercase already. The existing comment says which volume owns the letter is not checked, and that stays as it is; I'm only adding "in either case" to it.

Both branches need the identical fix so they stay consistent. A test should cover the EFI mount and unmount checks with a lowercase letter and an uppercase one, and both should give the same status for a letter that is currently present and one that is absent.